DeviceInfoSettingPage does not build. One file carries m_hSerial_PortEnumComplete, a port-enumeration callback that relies on a serial enumerator, m_hSerial, which exists nowhere in this repository. The same file imports ECToolSetup.Resources, a namespace that also exists nowhere. The page's ZALVEVEL update path needs to compile. The code that cannot be satisfied should be set aside intact rather than deleted, so it can be revisited later.

Today, m_hSerial_PortEnumComplete waits two seconds after enumeration. If m_hSerial.IsLinked is true, it calls LoadData. Either way, it then shows the "[13]デバイス情報設定失敗通知ダイアログ" dialog and retries via CallLoadData if Primary is pressed. Nothing in this project defines m_hSerial or anything with IsLinked or PortEnumComplete. The using of ECToolSetup.Resources points at a namespace that is also absent. Both break compilation of the partial class. I could stub m_hSerial to make the handler compile. That would invent behaviour the project has no basis for. Instead I move the handler verbatim, with its odd unconditional failure dialog kept as is, into a LeftOut file that the csproj excludes, and I drop the dead using here. The ZALVEVEL send path just above it stays untouched.

Other pieces of the same partial class have to be handled alike. The sibling files that reference missing BLE or camera members need their offenders moved too, and the fields the remaining code uses must actually be declared somewhere in the partial class. I still need to check that nothing left in the build subscribes to or calls m_hSerial_PortEnumComplete. The real test is that the project compiles and that the page still sends "(ZALVEVEL システム仕様) System Configuration Update Request", with completion reported through SerialComm_SendCompleteEvent.